When entering a map, tapping a skill slot can fail because the skill-range marker is missing. PreLoad starts loading it asynchronously, but the first scene switch can happen before that load finishes. The marker should survive that switch so skill touches always work.

PreLoad calls LoadGameObjectAsync for the URPDecalProjector prefab. Only the callback fills _goSkillRange and _decalProjector, and it reparents the object under CacheRootTransform. The touch methods assume both fields are set. PreLoad runs before the player enters a map, so the first scene switch can arrive while this request is still pending. GameObjectMgr's CleanUp on a scene switch probably drops or cancels such requests, or releases what they produce. In that case the callback never populates the fields, or populates them with something that gets torn down, and the skill touch hits nulls.

I don't want to retry the load from the touch code or null-check everywhere. Instead I will use what looks like LoadGameObjectAsync's own option to keep a load through CleanUp. I will pass null for the argument before it and true for the keep flag, and I still need to confirm that signature in GameObjectMgr. I will also extend the comment to explain why. The UI smoke test should tap btnSkill1 after the map is entered, so that a marker lost during the switch shows up.